The OpenId token request creates an HttpClient, form content and response message on every call and never disposes of any of them. Their sockets and buffers are left for the garbage collector to clean up. Repeated token fetches should release these resources promptly instead.

Right now the token request builds postParams, creates a new HttpClient, wraps the parameters in FormUrlEncodedContent and blocks on PostAsync(...).Result against the TokenEndpoint. The response body is then read with ReadAsStringAsync().Result. None of these three disposable objects is disposed, so each call leaves a connection and its buffers pending until finalization. The smallest fix is to declare each one with a using declaration. That keeps the existing flow and variable names, and everything is released at the end of the enclosing scope, after responseContent has been read and the status check has run.

A shared static HttpClient would be the more thorough answer. But it changes lifetime semantics across calls, so I'm leaving that decision for later. Using declarations need C# 8, which the project's language version must allow. Alongside this I'm changing the `throw exception` calls in the OpenId model to plain `throw` so stack traces survive. I'm also adding a null-response guard in the untyped WebException path.